If any inbox row object gets destroyed, for example by a scene change or other cleanup, the next inbox refresh shows notices in the wrong rows and leaves extra rows behind. Every row should line up with its notice even when some rows have been destroyed.

The refresh loop reuses inboxMessageObjects in order and hides any extra rows. Its count comes from the list as it stands, and when the entry at slot i is null it creates a new row and appends it to the end. A destroyed row probably still sits in the list and compares equal to null under Unity's equality check. So a dead entry in the middle gets its replacement at the end instead of at slot i. From then on, rows no longer match notification i, and the list keeps growing with dead entries. The comment that claims row i always lines up is only true when no row has been destroyed.

I will remove the dead entries from the list before currentObjectCount is read. That keeps the rule that new rows are appended, and it keeps the indices dense, so slot i lines up again. Rebuilding the list or inserting the replacement at i would also work, but that touches more of the loop. RemoveAll with the Unity null check catches both real nulls and destroyed objects. A test should destroy a row in the middle (and, separately, all rows), refresh, and check that the number of visible rows equals the number of notices and that they appear in order.